The export tree panel has several quiet faults. If I switch the tree type in the combo box while the first load is still running, the tree is built as type 1 anyway, so the combo and the tree disagree. Load failures are caught and thrown away, leaving an empty tree and nothing in the log. Double-clicking a group node (ExternalId "0") is not handled as a double-click at all. Finally, when the Excel header row has a blank column, the wrong column position is reported. Each of these should behave as the user expects.

The initial load builds its root tree DTOs with TreeType hard-coded to 1. LoadTreeDataAsync returns at once when _isLoading is set, so a type the user picks while that query runs is dropped. The combo box then shows the new type while the tree stays on type 1. I don't want to queue or replay the dropped request. The simpler fix is to have the initial load read the current ComboBoxType.SelectedItem as ExportComboBoxOption when its query finishes, and fall back to 1 when nothing is selected. I'll also update the comment on the guard in LoadTreeDataAsync so it says this.

Both load paths have empty catch blocks. I'll log through GlobalSettings.Logger.Exception with a short message so failures leave a trace. The finally blocks stay as they are, so _isLoading and the loading UI are still reset.

In the mouse handler, the outer test is e.ClickCount == 2 && ExternalId != "0". A group double-click therefore skips the whole double-click block and drops into the else-if below it. I'll make the outer test ClickCount alone and move the ExternalId != "0" check into the inner zoom condition, next to the IsolationFeature.Count() == 0 test. Part nodes behave as before, and group nodes never zoom. What a group double-click now does instead depends on the rest of the inner branch and on the else-if, and I still need to read both to be sure it's what we want.

The header scan walks headerRow.Cells, which yields only cells that exist. j counts those cells, not column indexes, so a blank header column makes a later header look one place earlier. Comparing cell.ColumnIndex with j catches that gap: when they differ, column j has no header and is reported. I'll keep the enumeration instead of switching to an index loop over the columns, because the existing first-cell "externalId" check and the 1-based result stay the same. A test should use a header row with a missing middle cell and check that the gap's position is returned. It should also check that a contiguous header row still returns the first header without "--". For the tree type, a test should change the combo during a slow initial load and check the roots' TreeType.